Preflop diagram cells do not show how heavily a player uses a hand class compared with the rest of the range. A cell with a few hands and a cell packed with hands can look alike. Each cell's raise and call sides should be coloured by how full the cell is against an average cell of that side, using the raise and call colour ranges from the preflop diagram settings. A double cell should show both sides. When one side of a double cell is empty, the cell should show the other side alone. A single cell should follow the raise/call filter.

The render data for a diagram cell carries the raise and call hand lists, the filter, the player, the size, the row and column, and the count strings and brushes. Nothing sets its colours from how dense the cell is. Raw hand counts are misleading, because cells hold different numbers of combinations. PreflopDiagramHelper.GetCellWeight probably reflects that, with pairs, suited and offsuit cells differing. A fair measure is hands divided by cell weight, divided by the average weight of that side over the whole diagram. Multiplied by 100, an average cell comes out at 100. That value goes through ColorRangesHelper.GetColor with config.RaiseColorRanges or config.CallColorRanges.

I am adding a constructor that receives the two averages from the caller rather than computing them here. One cell cannot see the rest of the diagram, and the builder already walks all 169 cells. Config is a parameter so tests can pass their own ranges. When it is null, the constructor falls back to ConfigPreflopDiagram.I. A colour is computed only when that side has hands. That avoids producing a colour for empty sides and avoids 0/0. The divisions are in double, so I should check that the caller never passes a zero average while a side still has hands.

Deciding which side to show is the fiddly part. IsDoubleCell is true only when a double cell is requested and both counts are positive. For a requested double cell, the shown side is raise if raise has hands, otherwise call. A requested double cell with both sides empty ends up call-only. For a single cell, isRaiseFilter decides. When the filter is null, raise is shown if it has hands or call is empty. IsRaiseOnlyCell and IsCallOnlyCell are derived from that. Both count brushes are WHITE, and HasDataToExport follows BaseFilterHandsCount.

The callers that build cells need to compute and pass the averages, and the colour-range settings need a look to confirm both lists exist with sensible defaults. Tests should cover several things:
- A cell exactly at the average maps to the range containing 100.
- Cell weight actually scales the value.
- A null config uses the global settings.
- A double cell with one empty side becomes single on the correct side.
- The filter's true, false and null cases pick the right side.
- Null hand lists behave like empty ones.